Bills built by the player's scene setup do not match the real app. The default place of supply is a bare state name, without the "Code:NN" form the app probably uses. Each BillingManager also has no currentBill. Anything reading the state code or the bill's root object can therefore misbehave or fail. The set-up bills should look like the app's, including when the manager sits on a child "Bill" object.

Right now the setup fills defaultInvoiceSettings.placeOfSupply with plain "Maharashtra" when it is empty. The bill code probably reads the state code out of that string to choose intrastate CGST/SGST or interstate IGST. A missing code may send every bill down the wrong tax path. That matters more now that IGST is copied from the product along with CGST and SGST. I'll set the default to "Maharashtra, Code:27", the state name plus its code. I won't change how the value is parsed. The fallback still applies only when the field is empty, so a value set on purpose is kept.

When onChild is true, the BillingManager goes on a child called "Bill", not on root. Its currentBill is never assigned. I'll set currentBill to root, not to go, because the root stands for the whole bill. MinimizedBill now looks up the manager with GetComponentInChildren for the same reason. A test should build a bill both with and without onChild. In both cases currentBill should equal the root, discarding through the minimized tab should reach the manager, and the default place of supply should carry "Code:27".